The GooBridge tests are split into small single-purpose facts, and the residue test only checks the two extremes of tear progress. I want them folded into fewer, denser tests that still pin the behaviour, including how the residue shrinks between idle and fully torn.

Right now the residue test asserts that `GooBridge.Residue(180, 36, 0)` returns the full (180, 36) and that progress 1 returns (0, 0). Any curve through those two points would pass, so the test says little about the shape of the shrink. A single interior point does more: at 0.25 progress I expect (135, 27), three quarters of each dimension, which pins a proportional shrink of both width and height. I'll rename the test to say it shrinks with tear progress rather than describing the two endpoints.

The separate `NoNeckWhenPillIsNotBelowResidue` fact holds just one assertion about `Neck`. It fits naturally into the preceding neck test, next to the other `Assert.Empty` case, with a short comment so the intent survives the merge. No production code changes here. The test suite is being consolidated in the same way elsewhere, so this file should follow that pattern without losing any of the neck checks.